Several UI tests make large placeholder files so that synchronisation runs last long enough to cancel, close windows during, or compare. Each test repeats the same create-and-set-length block inline. That repetition is noisy and easy to get wrong. A single shared way to make such files is wanted.

Today each test that needs a big file opens a FileStream with File.Create and calls SetLength itself. The tests that close the main window mid-run use 512 MB. The backup test uses 16 MB for the destination. The two-folder test uses 2 MB inside a loop. The bytes are never written, so the file is only as large as its length says, and that is all these tests rely on. The base test class already has helpers such as the Write method that sets a last-write time, and the Setting factory. A protected static helper taking a path and a length fits next to them better than a per-fixture copy.

The helper must keep the same behaviour: create the file, set its length, and dispose the stream before returning. Callers like the backup test then call File.SetLastWriteTime on the file, and that could fail while a handle is still open. The timestamp handling stays with the caller, so the helper should not touch it. All four inline blocks in the two test files switch to the helper. No new tests are needed, because the existing ones already cover the behaviour.